The bridge layer checks driver return codes for success under several different names, such as RetOk, RC_OK and STATUS_SUCCESS, for the same Vesuvius and Krakatoa/KittyHawk enums. Each driver return type should have one consistently named success value that every caller checks, so the success checks are easy to read and compare.

After device enumeration, this code checks the result of WD_Vesuvius_FinishEnumerateDevices against WD_Vesuvius_RetOk and the result of WD_Driver_FinishEnumerateDevices against WD_Driver_RetOk. It sets RETURN_SUCCESS on a match and 1101 otherwise. Other parts of the layer test the same enums against RC_OK (device registration) and WD_STATUS_SUCCESS (the Populate*DeviceInfoList routines). With several names for success, no reader can tell which one is meant, and nothing shows they are equal. I will settle on one name per enum, WD_VESUVIUS_STATUS_OK and WD_DRIVER_STATUS_OK, and update every comparison, not keep aliases. Aliases would keep the ambiguity.

The main risk is that the old names did not all hold the same underlying value. If RetOk and WD_STATUS_SUCCESS differed, moving to one name would change which results count as success. I still need to check the enum definitions before relying on this. The 1101 mapping and the branch structure stay as they are. A test should confirm that a zero-error finish gives RETURN_SUCCESS and any other code gives 1101, for both driver families.